When restoring a multi-level NBackup, if a higher level is found but the level just below it is missing, the chronology check can end in a crash instead of warning the user. A gap in the chain should raise the usual "cannot restore the chronology" prompt, because NBackup will probably refuse to restore such a set. A lookup that finds no file should show "n/a" for that level.

The chronology check compares each level's `CreationTime` with the level below it. It guards only the higher `FileInfo` against null, then reads the lower one unconditionally. So if `fi4` exists and `fi3` is null, `fi3.CreationTime` throws. The comment says only levels that were both found are compared, but the code does not do that. One fix would be to skip a pair when the lower level is missing, as the comment says. I won't do that. A found level whose predecessor is missing is a broken chain, and the user should get the same Yes/No prompt, not a silent pass. So each clause becomes: the higher level exists, and the lower one is either null or not strictly older.

The `FileInfo` objects are built only when the text box is not "n/a" (that is shown for `fi0`, and probably the other levels work the same way). The helper that finds the previous-level file should therefore return "n/a" when nothing is found, or on an exception. Today it returns `PreviousFi.FullName ?? ""`, which throws when `PreviousFi` is null, and it returns an empty string on failure. Tests should cover these cases:
- A gap, such as level 4 present and level 3 absent, warns.
- All levels null does not warn.
- Only level 0 present does not warn.
- Equal creation times warn.
- A strictly increasing chain passes.